Several controller methods in EVVOTEC.Controllers catch every exception and quietly return an empty or partial model, so callers are told a save worked even when it failed. This is worst in the two discharge-medication update methods. They delete the existing medication rows for an encounter and then insert the new list row by row. If any insert fails, the patient's discharge summary is left with some or none of its medications, and nobody is told. I want failures reported to the caller, and I want a failed medication update to leave the earlier data untouched.

Today the catch blocks in these controller methods take an Exception ex and do nothing with it, then fall through to return q or return chat. The caller gets back a freshly constructed or half-filled QMSModel and cannot tell it apart from a real success. In the read-style methods that mostly hides errors. In Update_Discharge_summary_Discharge_Medication_Details and its _New twin, it also hides data loss.

Both update methods open con1, run a text command keyed on @EncounterNo, and close the connection. That first command is probably the delete of the existing rows, judging by the name and the insert loop that follows, but I should confirm the SQL text. Each pass of the loop then calls the Insert_discharge_summary_… procedure and reopens and closes the connection around every single insert. Every statement commits on its own. If the third insert throws, the earlier delete and the first two inserts stay in place, the exception is swallowed, and the encounter is left with a truncated medication list.

For the two update methods I'll open the connection once and start a MySqlTransaction right after Open. I'll attach it to the first command and to each new command built in the loop, because every loop iteration replaces command and the transaction has to be set again. I'll also stop the per-iteration Open and Close, since a transaction is tied to a single open connection and closing it mid-loop would end the transaction. On success I commit and then close. In the catch I roll back if tx was ever assigned, since the failure could come before BeginTransaction, for example while reading the connection string or opening the connection. Then I rethrow with a bare throw so the stack trace survives.

For the other methods, rethrowing is enough; they don't do multi-step writes. I'm not converting everything to using blocks or restructuring the connection handling, because that would touch a lot of code beyond the bug. That does mean that when an exception escapes, the connection is not explicitly closed in these methods. I'll leave that as it is and note it for later. The ex variable stays unused apart from the catch clause. That's harmless, though it may produce a compiler warning.

Callers that relied on always getting a model back will now see exceptions. The Web API layer will probably turn those into error responses, and the front end should be checked to make sure it handles a failed save. A test should feed a medication list where a later item fails to insert. After the failure, the encounter's original medication rows should still exist and no partial inserts should remain, and the call should surface an error. A clean run should replace the full list. A separate check should confirm that a failure in one of the read methods now propagates instead of returning an empty model.